Labels using a custom font misbehave on Android. The renderer crashes when a label is detached or the renderer is reused with no new element. Labels with no font attributes share a cached typeface with bold-italic ones, so they can show the wrong style. Paints that start with no typeface never receive the custom font.

OnElementChanged takes e.NewElement and reads label.FontFamily right away. On detach or reuse, the new element is null, so this throws. I return early when it is null. The progress and tint renderers have the same flaw, so they get the same guard on e.NewElement. ApplyCustomTypeFace only calls SetTypeface when paint.Typeface is already non-null. A fresh paint with no typeface therefore keeps the default font. That check does nothing useful, so I set the typeface every time.

GetIndex maps None and Bold|Italic both to 3, and slot 0 is never used. The array is probably a per-family typeface cache, so whichever style is cached first wins for the other. Sending None to the unused slot 0 separates them without resizing anything. Tests should check that a null NewElement does not throw, that None and Bold|Italic labels resolve to different typefaces, and that a paint with no typeface ends up with the custom one.